Several methods in this file assign their result to a temporary local and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each method returns its value directly, and leave behaviour unchanged.

Three places follow the same pattern. In the encryption routine, `result` is set from `Convert.ToBase64String(cipherText)` and then returned. In `Decrypt`, inside the try block, `result` is set from `Encoding.UTF8.GetString(plainText, 0, decryptedCount)` and then returned. In the friend-check method, `w` is set from `req.Send()` and then returned. None of these locals is read anywhere else, logged, or checked for null, so each one can be inlined into its return statement.

Order of evaluation stays the same. In the crypto methods, the streams are still closed before the conversion runs. In `Decrypt`, the return stays inside the try, so a failed decode still reaches the catch, logs the warning, and returns null. The friend-check method still returns null when `User` is null. No callers need to change. Existing tests, if any, should still show that encrypt and decrypt round-trip a string and that bad input to `Decrypt` returns null.